The block-hash classes take two sizes from the IValueWriter interface: GetSize() and GetCount(). The names do not say which is which. In the padding, digest and reset code it is easy to read GetCount() as a byte count or GetSize() as the digest length. A mix-up there silently produces wrong hashes. I want both members renamed so the names say what they return: one is the block size and the other is the hash (digest) size. The rename should cover every implementation, caller and comment, and it must not change any hash output.

BlockHashBase2 backs GetSize() with blockSize and GetCount() with hashSize. The names hide that difference, so at each call site I have to check which field is meant. In SlotBuffer, ApplyPadding uses GetSize() to size the padding buffer and the count passed to Write. It uses GetCount() to choose between the 32-bit-word path and the other path. GetDigestBytes allocates GetCount() bytes, trims to twelve words when that count is 48, and otherwise copies GetCount()/4 words. Flush sets the cursor to three quarters of GetSize() and picks the initial constants from GetCount() being 28, 32, 48 or 64. Every one of these reads correctly once you know GetCount() means digest length, but nothing in the name says so. "Count" could just as easily mean bytes written, and ByteCount sits right beside it.

The fix is a straight rename on IValueWriter: GetSize becomes GetBlockSize and GetCount becomes GetHashSize. BlockHashBase2 implements both. I could keep the old names as obsolete forwarding members, but the interface and all its implementers are internal, so there are no outside callers to protect. Aliases would only let the ambiguous names survive. I could also turn them into properties, but that changes every call site's shape for no gain in clarity. Plain method renames keep the change mechanical.

Everything that touches these members has to move together, or the build breaks. That includes SizedBufferBase's write loop, which compares bufferCount against the block size. It also includes SpongeCore's padding, digest and ProcessBlock, BlockHashAlgorithm's GetDigestBytes, and SlotBuffer's constructor, which sizes doubleSlots from the block size. SlotBuffer's ApplyPadding, GetDigestBytes and Flush change as well. Comments that name the old methods need the same update, such as the cursor note in Flush, the word-count note in the digest loop and the SizedBufferBase summary. Otherwise they will point at methods that no longer exist. I should also search for any other IValueWriter implementer or caller that the compiler would flag.

The risk is swapping the two during the rename. Each site must map GetSize to GetBlockSize and GetCount to GetHashSize with no exceptions. Then the `<= 32` test in ApplyPadding still reads the digest length, the 48-byte trim still keys on digest length, and Flush still leaves doubleSlots untouched for lengths other than 28, 32, 48 or 64. No comparison, bound or constant should change.

Since behaviour must stay identical, tests should pin down existing outputs. That means known digests for each SlotBuffer hash length (28, 32, 48, 64 bytes), covering the padding branch on both sides of 32. It also means SpongeCore digests for a message ending exactly on a block boundary, which gets a full extra padding block, and for one that does not. One more check: that Flush followed by rehashing reproduces the same digest.